Several classes declare their events with hand-written add and remove accessors. Each one runs a compare-and-swap loop over a private backing delegate, and the same boilerplate is copied over and over. This includes the shutdown-request event here. The goal is for these events to read as plain, ordinary event declarations, with subscribe, unsubscribe and raise behaving as they do today. That makes the code shorter and easier to maintain.

Right now ShutDownRequestReceived has custom add and remove accessors. Each one combines or removes the handler with Delegate.Combine or Delegate.Remove, then publishes the result with Interlocked.CompareExchange on the private eventHandler field, retrying until nothing else changed it in between. The shutdown path nulls shoutBoxEndPointController, null-checks eventHandler and invokes it. For a non-custom event declaration the C# compiler already generates accessors that are lock-free and retry-safe in the same way. The handwritten loop adds nothing except noise, and it is duplicated across the tray icon, RtpSessionMember and the discovery listener. So I'll use a field-like event and drop the backing field. The raise site then names the event directly, which compiles to its hidden backing field inside the class.

The raise site still checks for null and then invokes ShutDownRequestReceived again. That is a double read, so an unsubscribe on another thread could null it between the check and the call. The tray class already copies the delegate to a local first, and I'd probably do the same here rather than leave the window. In RtpSessionMember the NonSerialized attribute has to move to a field-targeted attribute on the event, or serialization would pick up subscribers. Tests should pin down three things: subscribing and unsubscribing still works, the event fires once per handler during shutdown, and nothing throws when there are no subscribers.